The UI test helper starts a background UI thread that hosts the program's default forms, but nothing ever closes those windows or stops that thread once the tests are done. After the last test runs, the open forms and the message loop are left behind. The test run should end by closing every window the program opened and shutting the UI thread down cleanly.

Today the Ui module builds a hidden host Control on a background thread in StartHost, waits for it to be ready, and marshals test code onto that thread through the host. Nothing tears this down. The thread is marked IsBackground, so the process can still exit, but forms opened by tests stay open and the message loop never ends in an orderly way. xUnit has no end-of-run hook on a plain module. What it does have is a collection fixture, whose Dispose runs after the collection's last test. So I define a "UI" collection whose fixture calls a new Ui.Finish, and every test class (StartTests, BrowserTests, ImageTests and probably others) has to be marked to join it. Parallelization is already disabled, so putting them all in one collection does not change how they are scheduled.

Finish has to run on the UI thread itself. It snapshots Application.OpenForms with ToList before disposing anything, because disposing a form changes that collection while it is being walked. Then it disposes the host and calls Application.ExitThread. After the Invoke returns it joins the stored thread. For that I need to keep the Thread that StartHost creates, which is why StartHost stores it in uiThread. A good test of this is simple: once the whole run finishes, the process should exit cleanly with no windows left open.